In the pricing section of the person registration screen, pressing Excluir with no grid row selected, or Incluir with nothing chosen in the pricing lookup, throws a null reference error. Both buttons should quietly do nothing in those cases rather than crash the form.

Right now btnCadLojaExcluir_Click calls Delete on dgPrecificacao.CurrentRow with no check. When the grid is empty or nothing is focused, CurrentRow is probably null and the call throws. btnCadLojaIncluir_Click has the same problem. It casts cmbPrecificacao.GetSelectedDataRow() to ProdPrecificacao and then reads P.CodPrecificacao. If the lookup has no selection, the result is probably null and reading the property fails.

I'll guard both handlers. Excluir only deletes when CurrentRow is not null. Incluir returns early when P is null, before anything goes into lstPrecificacao. I could disable the buttons based on selection state instead, but that means wiring up change events on two controls. Checking inside the handlers is smaller and covers every way the click can happen. A test should cover both cases: clicking Excluir on an empty grid does not throw, and clicking Incluir with no lookup selection does not throw and leaves lstPrecificacao unchanged.